Dialogs cannot be attached to two new map events yet: hitting a story-locked map hotspot, and touching a map marker for the first time. The DialogTrigger enum in vLatest.Generic now has MapHotspotStoryLock and MapMarkerFirstTouched. However, any dialog keyed by them fails to serialize or deserialize and throws an enum exception. They need to round-trip like the other trigger values so content authors can use them.

The serializer in this file writes and reads a dictionary entry whose key is a DialogTrigger. It maps each enum member to a fixed wire integer through an explicit switch, with EnterTown written as 10. Anything not listed falls to ThrowEnumException on both the write and read sides. The two new enum members have no case, so any dialog keyed by them would throw. The enum also has MapScene, Quest_Chapter_FullyUnlocked and Quest_Step_Finished, which this switch doesn't cover. I'm not adding them now, but they probably deserve a look. I also can't tell from here which wire numbers, if any, belong to them.

I'll give MapHotspotStoryLock wire value 14 and MapMarkerFirstTouched wire value 15, rather than relying on enum ordinals. The explicit switch exists so the wire format doesn't shift when the enum is reordered. The same numbers have to go into the other generated DialogTrigger serializer in another file, or the two paths would disagree. Values 11 through 13 are deliberately skipped, probably reserved for the members I'm leaving out. I should confirm that 14 and 15 aren't already used elsewhere for this enum. A test should round-trip a dialog map keyed by each new trigger through both serializers and check that 14 and 15 appear on the wire. It should also check that an unknown number still throws.